GraphicsCaptureSession, like the other projected capture and display classes, has no way to be created around an existing native object reference. When marshaling hands back a native GraphicsCaptureSession, the projection needs to wrap it with its default interface and the other interfaces it exposes, IGraphicsCaptureSession2 and IDisposable. Creating those views should not cost anything until they are first used. This should match the sibling classes, so that capture sessions returned from native code work the same way and are cheap to create.

Right now GraphicsCaptureSession carries the members that read _inner and otherwise fall back to the native object behind IWinRTObject. The members that should set _inner from an incoming reference are missing. Marshaling has no internal constructor that takes a WinRT.IObjectReference. I'm adding one. It narrows the reference to IGraphicsCaptureSession by asking for the IID from GuidGenerator.GetIID on that interface's helper type.

I don't want the constructor to create every interface view up front. So _default becomes an expression-bodied property over a Lazy built from CreateDefaultInterface. The secondary interfaces go into a _lazyInterfaces dictionary keyed by Type, with Lazy entries for IGraphicsCaptureSession2 (CreateGraphicsCaptureSession2Interface) and IDisposable (CreateDisposableInterface). A dictionary keeps the shape the same across classes, even where the interface set differs. Direct3D11CaptureFrame and Direct3D11CaptureFramePool get only IDisposable, and GraphicsCaptureItem and GraphicsCapturePicker get an empty dictionary. Because the class is sealed, IsOverridableInterface simply returns false.

The factory methods this refers to, and whatever reads _lazyInterfaces, probably live elsewhere in the partial class or in shared code. I still need to confirm they exist with matching names and return types. The same pattern goes into the other capture and display classes at the same time. A test should check three things. Wrapping a native session yields a working object. The session's default members work through the lazy default interface. Casting to IGraphicsCaptureSession2 or IDisposable resolves through the lazy entries, and the factories run only on first access.